Downloading a blob over an existing local file can leave a corrupted result. A full download over a longer file leaves old trailing bytes after the new content. A ranged download treats a same-size local file as complete but still appends another range. Existing files should end up exactly matching the blob.

In the full-download path, the FileStream is opened with FileMode.OpenOrCreate. That mode never truncates. When the blob is shorter than a file already at that path, DownloadToAsync overwrites only the first part, and the stale tail stays. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what I want. Deleting the file beforehand would also work, but it adds a step and a race for no benefit.

In the ranged path, a local file whose length equals the blob's ContentLength sets downloaded = true. The do/while loop still runs its body once, so one more range gets appended onto an already-complete file. Returning ResultMessage.EmptySuccess right there skips the loop entirely. Tests should cover three cases: a short blob over a longer file must produce exactly the blob's length and bytes, a same-size file must stay unchanged, and a file that is missing or shorter must still download normally.